Tests can reach the table but cannot play a level, so there is no coverage of an actual run: the HUD, grading of arrow swipes, waves, the hail, death, the pause menu and familiars. I want test helpers that drive a run into Crow's Landing. Runs must be repeatable, so the same commands give the same result. The player's name and friends list should be settable per test.

The test harness starts the game process with only GAME_DATA_DIR set in its environment. It can write a prefs save and exposes canned command sequences such as QuestPage. Nothing fixes randomness, so anything a level rolls, like enemy glyphs or hail timing, would change from run to run, and a test could not assert on "GlyphResult: Perfect!" after a fixed wait. I am adding a Seed field, defaulting to 1, and an Alias field, defaulting to "Player", and passing them as GAME_SEED and GAME_CENTER_ALIAS. The game side probably needs to read these where it seeds Random and builds the local game-service player; that still needs a look. Keeping them as public fields instead of constructor arguments lets one test simply set play.Seed = 19 when it needs a different roll.

A Friends helper writes gamecenter_friends.txt in the data dir, one line per friend such as "Eve|E1|cldist=8". That lets the level place friends' tombs by their distances. I am also adding a shared ToCrowsLanding sequence: press CrowsLandingButton, wait 2, press TravelYes, wait 4. The longer final wait gets past the load screen and into the level. TableTests should use this sequence in place of its private one with "wait 1", and it should now assert on "[scene] CrowsLanding\n". Tests should check the starting HUD, swipe grading and damage, blocked and unblocked hail, pause and quit, and the Wraith.